Highlights and notes made in the lab document viewer are lost when the document is closed or the application exits. Students annotate lab instructions and expect to see those marks again when they reopen the same lab. Annotations should be saved alongside each document, come back when it is reopened, and be written out cleanly when the window closes.

Right now Window1 loads the document into labViewer in two places. One is at startup from My.Settings.DocumentPath, when that path is not blank. The other is after the open-file dialog. Neither path attaches any annotation storage, so highlights and notes live only in memory. The viewer already has CreateAnnotationService and ShutdownAnnotationService. So in both load paths, right after LoadDocument, I'll create the service against a store named after the document path with ".annotations.xml" appended. Keying the store to the document's own path keeps each lab's notes separate without any lookup table.

Switching documents must not leave the old service attached. LoadDocument and UnloadDocument in LabTextViewer now call ShutdownAnnotationService first, so reloading is covered. I'll also handle Window1.Closed to shut the service down, so pending annotations get flushed on exit. The dialog handler calls LoadDocument twice, which probably needs a look later. Creating the service after the last load should still be correct. A test should open a document, add a highlight, close it, reopen it, and check that the highlight is restored from the sidecar file.